The launcher host no longer builds against the reworked HTTP client and file downloader constructors. It should wire up the shared client and downloaders again, keeping the same connection cap derived from the download setting and the same live pause behaviour, so the launcher builds and runs as before.

LauncherHost builds its SecureHttpClient with the named argument maxConcurrent set to Math.Max(8, Settings.MaxConcurrentDownloads * 2). CreateDownloader passes the shared Pause object to FileDownloader under the name pauseGate. Both calls use named arguments, so when the parameters they bind to get new names, the host stops compiling. The client now takes maxConnectionsPerServer, and the downloader takes pause. The fix is to rename the two arguments and keep the values as they are. I considered switching to positional arguments, but with optional parameters such as limiter and the user agent around them, a positional call would bind silently to the wrong slot if the order ever changed. Named arguments make a mismatch fail at build time.

The new name points to a per-server connection limit rather than a general concurrency cap. I still need to check that doubling the download setting, with a floor of 8, is still the right number under that meaning. I should also look for other callers that pass the old names. A test should show that a downloader from CreateDownloader stops while Pause is set and resumes when it is released, and that the client picks up the configured cap.